The item planner is still wired to the old Renbetia planner base, item base, services and SVG icon, while the rest of the planner family has moved to the Hexe equivalents. It no longer fits with the shared planner code. Move the item planner onto the Hexe planner base, item base, window, sidenav and icon services, and draw the split-mark arrow with the Hexe icon set at a matching small size. The public class name, its generic parameters and its filters sidenav component constraint should stay as they are, so existing pages using the item planner keep working.

Today `RenbetiaItemPlanner` derives from `RenbetiaPlannerComponentBase` and constrains `TItem` to `RenbetiaPlannerItemBase<TItemIdentifier, TRowIdentifier>`. Its constructor takes `IRenbetiaWindowService`, `IRenbetiaSidenavService` and `IRenbetiaIconProvider` and passes them to the base. The shared planner code now lives in `HexePlannerComponentBase`, which requires `TItem : HexePlannerItemBase<...>`. Its toolbar already renders `HexeIcon` and `HexeIconButton`. The item planner is the remaining piece still on the old types, so it no longer lines up with the base it should extend.

The fix is to swap the base class and the `TItem` constraint to the Hexe types and change the constructor's service parameters to `IHexeWindowService`, `IHexeSidenavService` and `IHexeIconProvider`. The argument list passed to `base(...)` stays in the same order. I keep the `TRowFiltersSidenavContentComponent : RenbetiaFiltersSidenavContentComponentBase<TRowFilters>` constraint. The Hexe planner base declares that same Renbetia constraint, so the two agree. Moving it to a Hexe filters base here would conflict with the base class. I also keep the class name `RenbetiaItemPlanner` and its generic signature so callers do not need to change. Renaming the class too is tempting, but that touches every consumer and is a separate step.

The rendering of the split-mark arrow needs attention. It currently opens `RenbetiaSvgIcon` with `RenbetiaWellKnownIconType.SideArrowRight` at `RenbetiaIconSizeType.SIZES_8X8`. I replace it with `HexeSvgIcon`, using `HexeIconName(HexeWellKnownIconType.ArrowRight)` and `HexeIconSizeType.ExtraSmall`. The X/Y placement stays the same: `posX - 9` and the vertical midpoint of `item.VisibleArea` plus 9. The sequence numbers 55–59 and the parameter names "X", "Y", "Icon" and "Size" also stay the same. These offsets assume an icon of about the old size. I still need to check that `ExtraSmall` actually renders at 8×8 in the Hexe set and that `ArrowRight` points the same way as `SideArrowRight`. If either differs, the arrow drifts off the split mark or points the wrong way.

Beyond this class, the DI registrations must supply the Hexe services wherever the item planner is used. Any concrete item types used with this planner probably need to derive from `HexePlannerItemBase`, and that still needs a look. A test should instantiate the item planner with a concrete item type and a filters sidenav component, confirm the services resolve, and render a planner with a split item. It should then check that a `HexeSvgIcon` appears at the expected coordinates with the `ArrowRight` icon and the extra-small size.